The MonoBehaviour scripts call inherited members with a redundant `base.` prefix, as in `base.GetComponent<...>()` and `base.transform`. This makes them noisier than ordinary Unity code. The call sites should read in the usual Unity style, with no change in behaviour, so the scripts are easier to read and maintain.

In the `sound` class, the sprite setup and the click toggle in `Update` reach `SpriteRenderer` and `Collider2D` through `base.GetComponent<T>()`. `sound` does not override or hide `GetComponent`, so the `base.` qualifier resolves to the same inherited method that a plain call reaches. Dropping it therefore changes nothing at runtime, and the toggling of `AppController.isSound` and `isMusic` stays as it is. I am keeping the existing `this.` qualifiers on `onSprite` and `offSprite`, because the aim is narrow: only the `base.` prefixes go.

The same cleanup applies in other scripts, including `EnableScroller`, `FireScript` and `soundHandLer`, where `base.GetComponent` becomes `GetComponent` and, in the first two, `base.transform` becomes `transform`. In `soundHandLer` I also turn the index loop over `this.sound` into a `foreach` with the same result. Before calling the change purely cosmetic, I should check that no script declares its own member named `transform` or `GetComponent`, because that would make the unqualified name bind differently. There is no new logic to test. A quick play-through that clicks the sound button and confirms the sprite and flags still flip is enough.